The sign-in client interface writes out every type by its full namespace path (for example the RSA parameter, NetworkQuality, ActivationInfo, AuthTokenDto, TendukeConfiguration and AuthorizationState). This makes the contract hard to read and out of step with the cleanup being done elsewhere in the launcher. The signatures should read with short type names, and the contract itself must stay exactly the same.

Right now ITendukeAuthClient spells out each type in its members in full: the AuthToken property, Connect, Activate, Configure and GetAuthorizationState all repeat long namespace prefixes. The file has no using directives, so the members are very verbose. Nothing is wrong with how they behave. The problem is readability and consistency. The same tidy-up is going on in other places, such as CrashLogService dropping the ProdigiNLogger alias and qualified repository names, and the gRPC starter dropping the EventRefreshFilesCarousel alias. So I'll add using directives at the top for System.Security.Cryptography and the five Zaltaria namespaces, and shorten each signature to the simple type name.

I'd rather use plain usings than type aliases. Aliases like the ones being removed elsewhere only move the noise around. The risk is name clashes. RSA and names like AuthorizationState or ActivationInfo could exist in more than one of these namespaces, or in a namespace the file sits in. I should build the solution to confirm every name resolves to the same type it did before. Implementations and callers don't need to change because the signatures are identical. The GetSessionToken member and the doc comment stay as they are. No new behavioural test is needed. A clean compile of the interface and its implementers is the real check.